The network manager's error and send handling no longer matches the rest of the request layer. The error alert still opens through the old AlertBox command and calls its callback with no arguments, while callers now expect an error code and a block list. Mark indicators are refreshed through an old command. Worst of all, the success check on sends is inverted, so a good reply ends in the exit alert and a failed one counts as success. I want this file to work with the current alert, mark and callback APIs, and to treat only real no-error replies as success.

The two coroutines that wrap Send decide success with `NetException(x.resultCode) == false`. The comment above that check says only a code NetException treats as "no error" (zero or ERROR_PROGRESS) counts as success. Read with that comment, NetException answers true for a no-error code, so the current test is backwards. A clean reply leaves result false and drops into the exit alert, and a server error sets result true and is passed on as resultCode. I'll test the call directly, in both places, rather than flip NetException itself. Other callers probably depend on its present meaning, so I still need to look at them before treating it as settled.

The error alert path is out of step with the callers. The request callbacks elsewhere now take an ErrorCode and a `List<NetMsg.NetMsgRes.NetMsgResBlock>`. They read `pCmdList[0]` only when the code is ErrorCode.CLEAR. So on confirm I'll pass `(ErrorCode)pResult.resultCode` and a new empty list. A caller that reads a block only on CLEAR never indexes the empty list, because this alert comes from a server error. Any caller that indexes without that guard would break, so that is worth a search.

The alert's answer is now an `AlertBox.UserSelect`, not a bool, and the callback should fire only on OK. The open command is `AlertBox.Act.OPEN` in both the error alert and ShowExitError. ShowExitError keeps quitting the application whatever the user picks. The mark-list handler refreshes every ElementContentsMark through `UpdateMarks()` instead of the old SetIndicator command. The `NativeExtentionClass` and `Protocol` usings go. I expect nothing here still needs them, but the build will tell.

This goes with the wider move of the request layer to `(ErrorCode, List<NetMsgResBlock>)` callbacks, so the call sites in other files are changing alongside. Tests should pin down four things. First, a reply whose code NetException accepts sets result true and shows no exit alert, and one it rejects ends in the alert. Second, confirming the error alert with OK calls the callback once, with the original code and an empty list. Third, any other selection does not call it. Fourth, a "mark_list" reply calls UpdateMarks on each live mark.